The proxy authentication setting in the agent's configuration has inconsistent names between the config connection and the code that consumes it. Naming should match what the option actually means, "no auth" versus "username and password". This matters so that the config server connection and the auto-updater check the same values and the settings round-trip cleanly through the saved configuration.

The auto-update manager currently compares `proxyAuth` against `ProxyAuthentication.WithCredentials`. It does this both when it logs the startup line (printing "Yes" or "No" for ProxyAuth) and when it decides whether to hand `proxyLogin` and `proxyPwd` to the `AutoUpdater` as `LoginUserName` and `LoginUserPass`. The config-connection code elsewhere compares against `Anonymous`. The enum is being defined as `None` and `Basic`, with Basic documented as the proxy taking a username and password. Both comparisons in this file therefore move to `ProxyAuthentication.Basic`. The meaning stays the same: credentials are set only for Basic, and None leaves them unset.

I am keeping the comparison shape as it is and not inverting it to `!= None`, so any future auth mode does not silently send credentials. Every other reference to the old names probably needs the same rename so the project builds, and the service binding checks already move to `None`. A test should write a ConfigConnection with `ProxyAuth = Basic`, read it back, and check that the value survives.